The private helper in the file-system property wrapper is named GetPr, which says nothing about what it does. It should get a descriptive name that says it returns the cached browsable properties. That keeps the wrapper readable alongside the other cryptic names being cleaned up.

The helper GetPr lazily fills _properties on first use and keeps only browsable FileSystemPropertyDescriptor entries. Per its doc comment, later changes in the store are not picked up. GetProperties then casts the result to PropertyDescriptor and wraps it in a PropertyDescriptorCollection. The name GetPr hides both the filtering and the caching, so a reader has to open the method to learn what GetProperties exposes. I'll rename it to GetBrowsableProperties. The caching detail is already in the doc comment, so the name only needs to carry the filter. It is a pure rename, and the body and behaviour stay the same.

The method is private, so the only caller I expect is GetProperties. I'll still search the class to make sure nothing else calls GetPr. No new test is needed. Existing behaviour is worth pinning down, though: GetProperties returns only browsable descriptors, and a second call returns the same cached set.